Two problems in the page viewer. Dragging past an edge locks up: once the position hits the left or right limit, drags in the opposite direction no longer move it, so the user cannot scroll back. Also, after the viewer rebuilds its pages, the old pages linger and distort the child count. Both should work correctly.

In OnDrag, the code checks _referX against maxLeftBorder and maxRightBorder before it adds eventData.delta.x. When the value reaches a border it is clamped and the method returns, so the delta is never applied. Every later drag event then sees _referX still sitting on the border, clamps it again, and returns, even when the delta would move it back inside the range. The fix is to add the delta first and clamp afterwards, dropping the early returns. The position can then still never go past either border, and reversing direction works at once. The borders themselves, with or without IsElasticity, stay as they are. A test should drag to each border, push further, then drag back and confirm _referX moves off the border.

Separately, when the container is cleared, Destroy is deferred until the end of the frame. So the old children still count in m_containerTrans.childCount and GetChild while new units are built in the same frame. I detach each child with SetParent(null, false) before destroying it, so the container is empty right away. The code that rebuilds the pages probably relies on the child count or index, so it is worth checking.